The promotional text drawn onto the screen grabs a device context for the whole screen and never gives it back, so every call leaks a GDI handle. The screen DC should be released after drawing, in both places that draw this text.

Right now the drawing method calls GetDC(0). That returns the device context for the entire screen, which the existing comment notes. It wraps it in Graphics.FromHdc and disposes the Graphics through a using block. Disposing a Graphics created from an external HDC does not release that HDC, though. A DC obtained with GetDC has to be handed back with ReleaseDC, so each call leaks one. The fix is to keep the handle in a local, declare a ReleaseDC import next to the existing GetDC one, and call ReleaseDC(0, hDC) once the using block has disposed the Graphics, so Graphics no longer refers to the DC when it is freed.

The same pattern lives in LinkMe in the custom control, so that needs the identical treatment. Its import declarations use ExactSpelling instead of EntryPoint, and I'll match each file's existing style. A try/finally would also release the DC when DrawString throws, but I'm keeping the change minimal. The release call mirrors the acquire, with hWnd zero. A test should check that calling the method repeatedly does not grow the process's GDI object count.